The game tests can only boot the program from whatever saved state is already on disk. A test cannot start as a returning player, for example one who has already seen the tutorial and should land straight in the main menu. Booting should be able to begin from a chosen saved state so that tests can cover the menu path.

Right now Boot in the test base class calls Host.Program.Start(DataFolder) and then runs the given simulated seconds. The player's saved state is whatever happens to be there. Writing preferences from inside a test before calling Boot is awkward, because the engine state has to be fresh and the values have to be persisted before the host reads them. I'll give Boot an optional callback. When the callback is supplied, Boot resets the engine on DataFolder, runs the callback and calls PlayerPrefs.Save, and only then starts the program. When it is omitted, the behaviour is unchanged. A second Boot after Engine.Quit therefore still resumes from the existing data, and that is what the session-count test relies on.

On top of this, BootToMenu sets TutorialStarted to true through CustomPlayerPrefs, which is the common case. The tests should pin down a few things. Booting with the remote config should reach MainMenuScreen and count one session, and a reboot should raise the count to two. Without the config, the menu should still open through the fallback timers.